Long-running tasks can report progress, but each one has to step its own counter and build the "record X of Y processed" text itself. An import, for example, wants a single call that advances the count and reports it, optionally with a detail line under the count.

The base task class already has CreateProgressText, which formats count and maxCount into the RecordXofYprocessed text, or into a caller-supplied format. It also has Report, which takes a text and the count values. Each subclass that walks through records has to bump CurrentCount, format the text and call Report on its own, so that code repeats. I'll add one protected helper that advances CurrentCount by a step (default 1) and reports against MaxCount with the standard text.

For extra context such as the current record's log text, I'll append it on a new line and skip it when it is null or whitespace. That keeps the counter line uniform instead of letting callers replace the format.

A step of 0 reports without advancing. CurrentCount is probably not clamped to MaxCount, so overshoot shows as is.

A test should check the count increment, the text with and without extra text, and a custom step.